The obstacle tests cover other blockers, but nothing checks how the magic ball behaves. Level 19 has magic balls, and their rules are easy to break without anyone noticing. A ball starts at two hit points. A pop beside an unlit ball lights it. Once lit, it only takes a pop of its own colour beside it. Then it clears and counts toward the level's magic-ball goal. I want a test that plays level 19 and confirms this whole sequence. The goal counter and the number of balls left on the board must end up matching.

The other obstacle tests in this class each start a level with `Board.StartLevel`. They tap groups through `Board.Tap` and wait on target counters with `GameRun.RunUntil`. Just above, a plant test asserts on a hit sequence and then on the plant counter dropping to `goal - 1`. The magic ball has no equivalent test. Level 19 probably contains magic balls, because I'm reading its `TargetType.MagicBall` counter. I'll also assert up front that every ball starts at `HitPoint` 2 rather than assume it.

The board is shuffled, so I can't hard-code a tap. Instead I rank the normal nodes that are `InAGroup`. A group ranks first when it `hits` a ball, meaning it sits `Beside` a ball that is either still unlit (HitPoint 2) or lit and matching the group's `Value`. Ties break on Manhattan distance to the nearest ball, so play drifts toward the balls. I cap the loop at 20 taps and stop once the counter drops below the goal. Each tap gets up to 3 seconds to settle. After every tap I record whether any ball reached HitPoint 1. That proves the lit state was actually passed through and the ball didn't clear in one hit.

There are some edge cases. The balls list must be fetched again each time, since balls vanish. `toBall` would throw if no balls were left, but the loop exits once the counter drops, so that shouldn't happen. The final assertions pin down three things: a ball was lit, the goal decreased, and the remaining ball count converges to the counter. That last check catches a ball that is counted but never removed, or removed but never counted. Only the test file changes; the existing helpers already cover what it needs.